The JSON helper, along with a few other spots in the project, is cluttered with small leftovers. Several methods store a result in a local variable only to return it on the next line. There is also a redundant cast, and some unused locals are never read. I want these tidied so the code reads directly, with no change in behaviour, which also quiets analyzer noise.

In the JSON helper, the serialize method assigns the output of JsonConvert.SerializeObject to a local and then returns it. The typed deserializer puts `o as T` in a local before returning it, the list deserializer does the same with `o as List<T>`, and DeserializeAnonymousType wraps JsonConvert.DeserializeAnonymousType the same way. Returning each expression directly gives identical results. That includes the null case the comment describes, where the JSON is "null" or the value isn't a T. ReferenceLoopHandling.Ignore and the using block around the StringReader stay exactly as they are.

I'm applying the same cleanup elsewhere. The range builder and the PaperQuestionVO explicit operator both return directly. The cast on GetCurrentThreadId goes, which assumes the native declaration already returns uint and probably needs a quick check. In the cutting code, the unused NameValueCollection postParam locals go, and the duplicate oMissing2 is replaced by the existing oMissing in scope. Nothing should change at runtime. A round-trip test should pin that serialization and deserialization, including the null input, behave as before.